Running an analysis whose result-type dialog hides the log options still overwrites the analysis area's LogToFile, LogPeriods and LogSpecies with whatever the hidden controls hold. Those settings should be kept unless the user actually saw and set them in the dialog.

Right now the base class's StoreSettings copies LogToFile, LogPeriods and LogSpecies from the SelectResultTypesDialog into AnalysisArea on every run. My override only saves the random seed settings, calls the base, and restores them. Because of that, every command built on the base has its log settings replaced by unloaded dialog defaults, even when the dialog never showed them. The sibling command has a similar problem, and I plan to guard it with its ShowLogOption check.

I could add a show-log flag to the base, as that sibling command does. But as I understand it, this dialog is the only one in this hierarchy that shows the log options. So I will take those three assignments out of the base and write them in my override after base.StoreSettings, next to the seed handling. The doc comment should then say why the log settings are stored here. Other subclasses of the base probably still need a look to confirm that none of them shows the log options.

A test should check two things. First, a base-path run leaves pre-set log values on the analysis area unchanged. Second, this run copies the dialog's log values onto the analysis area while still keeping the seed from the chosen run.